The printer list comes back empty wherever the WPF print server is unavailable. Printer choices are then missing from the settings even though printers are installed. It should list the printers installed on the machine and still return an empty list instead of throwing when enumeration fails.

Right now the method builds a LocalPrintServer from System.Printing, calls GetPrintQueues and takes each queue's FullName. In this environment that print server does not run, so the try block throws and the catch hands back an empty list. Callers see no printers at all. System.Drawing.Printing is already imported, and PrinterSettings.InstalledPrinters gives the installed printer names without that dependency. So I switch to casting that collection to strings and drop the System.Printing using. The fallback stays as it is: any exception still leaves the list empty rather than propagating.

One edge case needs attention. Names from InstalledPrinters may differ from the queue FullName values in some setups. Stored printer selections that were saved as FullName probably need a look to be sure they still match. A test should check two things: the method returns without throwing, and its result matches InstalledPrinters on the machine.